Two of the server tests each cover half of one scenario. One checks that a client on the allow-list is served when the list also holds an entry that is not an address. The other checks that a server stopped and started again still serves a client. Nothing checks both together: after a restart, the allow-list with an entry that is not an address should still let the permitted client through. That path matters to anyone who restarts the server.

Today AllowedClientIsServedBesideAnEntryThatIsNotAnAddress sets client slot 0 to "plc-1" and slot 1 to "127.0.0.1", turns on the restriction with SetTcpServerClientIpRestrict(true), starts once, and exchanges the write frame 1, 6, 0, 41, 0 with 7 over port 502. ServerStartedAgainAfterStopServesAClient uses a fresh server with no allow-list. It asserts Start returns 0, stops, asserts Start returns 0 again, and echoes 1, 6, 0, 42, 0 with 9. The restart test never runs with the restriction on. So if the allow-list were parsed again or reset on the second Start, or if the unresolvable "plc-1" entry broke that, no test would catch it.

I'll fold the two into one test, ServerStartedAgainServesAnAllowedClientBesideAnEntryThatIsNotAnAddress. It keeps the allow-list setup, then does Start, Stop, Start with both Start results asserted as 0, then connects from 127.0.0.1 and expects the 41/7 frame echoed back with a 3000 ms read timeout. A comment above it will say what it covers. I'm replacing both tests rather than adding a third, because the combined test already covers each single case: it fails if the restart breaks serving and if the non-address entry blocks the allowed client. The finally block keeps calling Stop, so port 502 is freed for the other tests.